When a table change forces a full rebuild, such as turning an existing column into an identity column, the existing rows are copied into the newly created table. Any insert trigger on that table fires during the copy. That makes log tables or other trigger targets record spurious inserts. Rebuilding a table should preserve its rows and cause no trigger side effects.

The rebuild script in the SQL Server generator creates the new table. It then copies the kept, non-computed columns from the old table with an INSERT ... SELECT, wrapping the copy in SET IDENTITY_INSERT ON/OFF when an identity column is kept, and finally drops the old table. The triggers defined on the source table are probably in place by the time the copy runs, so an AFTER INSERT trigger fires once for the copied rows. I plan to wrap the copy in ALTER TABLE ... DISABLE TRIGGER ALL and ENABLE TRIGGER ALL. I'll only emit those statements when the source table has triggers, which keeps scripts for trigger-free tables unchanged. Disabling is simpler than deferring trigger creation until after the copy, which would mean reordering the overall script.

In the identity-rebuild test I'll create a BinLog table and an AFTER INSERT trigger on Bins that writes into it. After the rebuild, the test should still find both rows in Bins, and it should assert that BinLog is empty, which confirms the trigger did not fire. Separately, I'm tightening TrimParentheses so that "(a) AND (b)" is not stripped as if it were one wrapped group. The index filter test will cover that with a compound filter.